Two helpers in the drawing code have names that don't say what they do. `Multi(p1, p2, p0)` returns the 2D cross product of the vectors from p0 to p1 and from p0 to p2. The sector preview, the hit tests and the point filtering all use its sign to tell which side of a ray a point is on. `IsStackLight()` switches the undo and redo icons between lit and grey depending on whether their stacks hold entries. Readers keep stopping to look these up. Please give both names that state their purpose, with no change in behaviour, and update every call site and every comment that mentions them.

`Multi` computes p1x·p2y − p2x·p1y, where p1x, p1y, p2x and p2y are the offsets of p1 and p2 from p0. That is the z-component of a cross product. Inside the function the result is held in a local already called `CrossProduct`, so the code itself suggests the name the method should have. `IsStackLight` has a doc comment saying it lights the icons when a stack has entries and greys them otherwise, and that it goes through the dispatcher. The "Is" prefix makes it read like a boolean query, but it returns nothing and only changes icon state. Nothing is broken here. The problem is that the names send readers the wrong way.

I'll rename `Multi` to `CrossProduct` and `IsStackLight` to `LightUndoRedoIcons`. Using `CrossProduct` for the method means the existing local of that name has to change. A local with the same name as its enclosing method reads badly, so I'll lower-case it to `crossProduct` rather than keep the clash. A name like `Orientation` or `SideOf` would say more about how the result is used. I'm not choosing it, because callers compare the raw sign against 0 in both directions and the value is literally a cross product. Also, the doc comment for `IsStackLight` already describes lighting the icons, so `LightUndoRedoIcons` matches documentation that's already there.

In this file, the sector and arc preview code calls `Multi` in several places. There is the two-sector outline while the end point is still moving, and the cursor-selected sector with its mirrored branch. Then come the same two cases repeated further down, including the variant with b and c swapped. The undo handler and the clear handler each call `IsStackLight` after changing the stacks. Several comments name `Multi` by hand: "The sign of Multi picks the sweep flags", "the side given by Multi". Those have to follow the rename too, or they will point at a method that no longer exists.

Other files use the same helpers. Among them are the sector intersection code that computes `flag`, the inner-angle and outer-angle point filtering, the redo and region-loading paths, `ArrayToRegion`, and a comment noting that an early return skips `IsStackLight`. They all need the same rename. A careful search of the whole project is needed, covering comments and any XAML or reflection-based references. The method is `public`, so anything outside the project that calls `Multi` would break. That still needs a look, though it's probably internal to this form.

Edge cases come down to keeping behaviour exactly the same. Every comparison stays as it is: `> 0` and `< 0` on the same argument order. The `(a, c, b)` versus `(a, b, c)` ordering stays, and so do the compound conditions on m. Reversing an argument pair would flip the sign and silently change which arc gets drawn. The expression order inside the cross product stays, and so does the dispatcher wrapper in the icon method.

No new behaviour needs tests, because nothing changes at run time. What a test can lock down is `CrossProduct` itself. For p0 at the origin, p1 = (1,0) and p2 = (0,1), it should return 1. Swapping p1 and p2 should give −1, and collinear points should give 0. That pins the sign convention the sector logic relies on. Beyond that, a successful build, plus a manual check that sector previews and the undo and redo icons behave as before, is enough.